The main menu component is being renamed so that UI classes follow one naming convention. A new main menu UI class now owns screen state (main menu, new game, custom new game), back-button handling and the new-game hookup. The recipe page, save description rows and dropdown options still reach the menu through its old class name. Every caller needs to point at the renamed class, so the project compiles and these screens keep the same input, sound, version-check and font behaviour.

Today the recipe page goes through the old static main menu class in four places. It calls TryGetDirection4Way for both sticks: the left stick moves one row per push, and the right stick changes tabs on a long-then-short repeat. It reads canKnowledgePanelControl to decide whether the panel accepts control. When it removes an item from the craft queue, it plays mouseSelectSound through the menu instance, but only if the FMOD bank is loaded. The menu type is being renamed to MainMenuUI, which is now a partial class split over several files. That means every reference to the old name has to move, or the build breaks.

I'm doing a straight rename of each reference rather than adding a forwarding shim under the old name. A shim would leave two names for one singleton and hide stale callers. The logic does not change. The threshold checks, the lastLeftStickDirection reset and the sound guard stay exactly as they are. The one catch is that the new partial files I've looked at declare instance, menuFont and horizontalMapping. TryGetDirection4Way, canKnowledgePanelControl, delayedCanPressA, mouseSelectSound, saveVersionString and mouse2KeyboardSupport still need to exist on MainMenuUI in some other partial file. I should confirm they do and that they keep their static or instance kind.

The same rename touches SaveDescriptionUI and DropdownOptionUI. DropdownOptionUI also becomes partial. A project-wide search for the old name should find no remaining callers. Because this is only a rename, the main check is that everything compiles. Beyond that, a play-mode test should confirm that stick navigation on the recipe page still moves one row per push, that tabs still repeat, and that the save-version mismatch mask still shows on outdated saves.